Two UI actions do nothing. Cycling to the next console view has no effect. When the local player's game-over state changes, the map rating panel keeps its old text and buttons. Both should work: the console cycles its views, and the rating panel reflects the current game-over condition.

In the game menu, ToggleNextConsoleView has an empty body, so the keybinding or button that calls it does nothing. The other console methods already go through consolePanel. So I will have it call consolePanel.ToggleNextView and then call SetComponentsInteractable(!consolePanel.isActive). That way the rest of the UI is locked while the console is open, the same way as the other toggle paths, which I still need to check. Leaving out the interactable update would leave buttons clickable under an open console.

The second gap is on the gameplay side. SetLocalPlayerGameOverState receives a GameOverState and does nothing with it. The menu has no way to pass it on. I will add a thin forwarder on the menu, SetGameOverCondition, that calls mapRatingPanel.SetContentOnConditionChange. This matches the neighbouring one-line delegates such as SetShownGameOverPanel, and it keeps the rating panel hidden behind the menu. The gameplay side then calls it. A test should check that changing the game-over state updates the rating panel content, and that toggling to the next console view flips both the panel and component interactability.